The localization helper that menu code calls is named TalsaRix. That name does not say what it does, so anyone reading or extending the menu code has to look it up. Menu code across the workspace windows should call a clearly named localization helper instead, with the same menu text and behavior.

In this control's context menu, two calls go through TalsaRix.Localized. The Item helper uses it for each checkable entry's header, and it also supplies the disabled tip "Use_gt_to_search_column_content" that appears when ShowsValueSearchTip is set. The name TalsaRix is unclear and says nothing about localization. The same calls are scattered through the table and workspace grid menus, including SetLocalizedHeader. Renaming the class to Localizer makes each call site describe itself. I am keeping the method names and resource keys unchanged, so the lookup and headers should stay identical.

Every reference has to move together, or the build breaks. That includes Localized and SetLocalizedHeader in the other grid menus, plus whatever files define the class or use it that I still need to go through. I won't keep an alias under the old name, because that would leave the confusing name in use. A check should confirm the menus still show the same localized headers, and that no TalsaRix references are left.